Buildings give the player no visual cue about whether an upgrade can currently be afforded. Each building should show an upgrade icon whose sprite reflects whether resources are enough, and it should update as resources change. Tests should cover this behaviour.

Right now the test scene setup in GameStart builds buildings with work points, unit icons and production parts, but it does not attach an upgrade indicator. So the test that spends 45 food before clicking Obj_House01_1 cannot check any upgrade feedback. I'm giving every building an UpgradeableBuilding component in that setup, with its upgradeableIcon wired to a child tk2dSprite named UpgradeIcon. This mirrors how house.iconUnit is already built with Make, so no special prefab is needed.

In the test I first assert that the icon's sprite is building_enough_resources_to_upgrade. I also check that the Obj_Mill01_2 icon is not active. Then I call DecreaseResources and assert that it switches to building_not_enough_resources_to_upgrade. That pins down that the icon reacts to resource changes without a click, and not only when the building is created. Obj<tk2dSprite>("UpgradeIcon") probably returns the first match, so which building it reads still needs a look.